A salary cannot record which pay structure it follows, and a staff member cannot be tied to an application user account. Salaries should optionally carry their pay structure and staff optionally their user. Both should be filterable and countable by these references, and loadable with them as navigation properties, so payroll and user screens can join these records.

This migration builds the salaries table with an optional StaffId and no pay structure column. It builds the staff table with an optional JobId and no user reference. The entities only gain PayStructureId and AppUserId. So the database schema needs matching nullable uniqueidentifier columns. The entities declare both properties as Guid?, which means both columns have to be nullable. I am editing the table creation in the existing migration instead of adding a new AddColumn migration. That fits the way this migration already declares StaffId and JobId. Whether indexes and foreign keys belong in the constraints block still needs a look.

The repositories need to change too. They need new filter parameters on list, count and delete, with Guid.Empty treated as no filter. Navigation loading must return null when the referenced row is missing. Tests should cover several cases: filtering a salary by pay structure, a salary whose structure is absent giving a null PayStructure, staff filtered and counted by AppUserId, and DeleteAllAsync honouring appUserId.